The game should show a full-screen interstitial ad when the postgame menu opens, and the next one should already be cached by then. At the moment the game's ad manager cannot act as the interstitial ads service that the services layer and the menu manager expect to use. When the player has turned ads off, or no ad is ready yet, the menu should simply open with no ad.

IcyTowerAdManager wraps Inneractive and W3i, and its Initialize passes the app id only to Inneractive. It offers the base AdManager calls, PrepareAd, HasPreparedAd, ShowAd with a type and a close callback, and IsAvailable. It has no entry points that match the interstitial service the rest of the game now wants. AdManager is going to implement IInterstitialAdsService, so the concrete class has to supply an init method and a show-by-menu-name method, probably as that interface declares them. I will keep both thin and build them on the existing calls rather than add another caching path. Init prepares a Fullscreen ad for "Postgame". The show method checks IsAvailable and HasPreparedAd first, so an ads-off player or an empty cache gets nothing, with no error. It passes a close callback that prepares the next ad for the same menu.

Services needs the concrete type, not an AdManager, so I will add a lazily created static Instance marked `new`. The base Instance, if there is one, stays as it is. Callers who need the base type still need a look. I still need to check how Services and MenuManager get wired to these members.

Tests should cover four cases. Init prepares a Fullscreen ad for "Postgame". Showing with ads off does nothing, and so does showing with nothing prepared. Closing a shown ad prepares the next one.